Every test suite walks a fresh phone from first start to the main screen in its own way. Some versions wait for background work and some do not, so tests can flake. There should be one dependable way in that every test shares.

Today this helper class has FirstStart and Bootstrap as extension methods on Phone. Bootstrap taps through Change Agent, Ok and Login straight away and asserts "Sync Complete" on the screen returned by the Ok tap. Elsewhere, one suite has its own Until that polls Screen and calls RunUntilIdle before moving on. Another has a near copy called Await, and some tests run the bare command list with no waiting at all. The cause of the trouble is that the app hands its PIN check and its downloads to a background thread, so the next screen may not be there yet when a command returns.

I'll move FirstStart, Bootstrap and Until onto Phone itself and have Bootstrap wait at each step. The extension versions here then have to go, because the instance methods would always be chosen over them. SyncMenu stays as it is. I considered keeping the helpers in this file and adding the waits, but Until needs Screen and Device anyway, and every suite already holds a Phone. Each caller, including the ReconTests.Until user, has to be pointed at the new methods. The tests should pin down that Bootstrap ends on MainActivity and that each Until fails loudly through Assert.Contains when its text never appears.